On the SP/SADT guia screen (TISS 2.02.03), a user who includes one guia, saves it, then includes and saves a second guia in the same open form should get a normal save each time. The second guia and its procedure should then be shown again after the reload. Under Mono this second save-and-reload does not come out right. Deleting a guia opened the way the search screen's Visualizar opens it also needs coverage: after the user confirms, the guia, its procedures and each procedure's team must all go. Both flows should be exercised by tests so they keep working.

Today the one SP/SADT test does all of its work inline. It opens the form and calls btnIncluirMaster_ItemClick. It fills the beneficiary, solicitante, atendimento and executante fields. It switches the thread culture to pt-BR, picks the procedure code in the grid's new row, and presses Gravar while the row is still being edited. Nothing else can reuse that sequence. Any test that wants to save twice, or save first and then do something else, would have to copy it. So I'll move it into a helper, PreencherEGravar, that takes the form. The existing test calls it, and the new tests call it once or twice.

The real fault is in how the form reloads after a save. After Incluir, the guia being saved is the second row of the list behind bsGuiaSPSADT. After the save, the reload sets DataSource to a list with a single guia. Mono's CurrencyManager reads its old position when the list is replaced, so it looks for position 1 in a one-row list. On the first save of a fresh form this may not show up. Including a second guia in the same form is what probably exposes it. The smallest fix is to set bsGuiaSPSADT.Position to 0 just before assigning the new DataSource, with a comment explaining why. I considered resetting the position after the assignment, or rebuilding the binding. But the bad read happens during the replacement itself, so only a reset made beforehand avoids it. It also leaves the rest of the reload, including how procedures are copied and given their teams, as it is.

To pin this down, the two-guia test includes and saves twice in one form. It expects exactly two message boxes, both showing RI._RI.Mensagem("MSG10"). It expects two guias stored for the session's prestador. It also expects bsProcedimentosSPSADT to hold a single GUIA_GSPC_GuiaSADT_Procedimentos whose code is the session's procedure. That last check shows the reload really landed on the second guia.

Deletion needs the message-box helper to change. Caixas currently closes every box it sees with DialogResult.OK. Excluir asks a question first, so OK is probably not the answer that lets it go ahead. I'll add a public Resposta field that defaults to OK and use it as the answer when closing a box. Existing tests keep answering OK without any change, and the delete test sets it to Yes right before pressing Excluir.

The delete test saves one guia through the helper and reads back its iControleGSD and its single procedure's iControleGSPC. It then inserts a GUIA_GSPE_GuiaSADT_ProcedimentosEquipe row for that procedure straight through BPMasterManter, since the team is not entered on the screen here. It opens a fresh form with the guia passed to the constructor, as Visualizar does, and calls btnExcluirMaster_ItemClick. Caixas lives across both forms, so its first recorded text comes from the earlier save. I'll skip that one and expect MSG08 followed by MSG11.

After that, the test checks that the guia is gone for the prestador, that no procedures remain under that iControleGSD, and that no team rows remain under that iControleGSPC. If the form leaves children behind, their keys would hold the guia and the delete would fail. Whether the form already removes the procedure team along with the procedures still needs a look. The test will show it either way.